Several locals in the slots daily-goals helper have confusing names. The Facebook-action goal stores the plugin's task in a PascalCase local, `NextTask`, which reads like a property or type. The ordinal-ending text in the goal description sits in a misspelled `theNumberEntension`. Other files in the project are getting the same kind of cleanup. I want these names to follow our local-variable conventions and say what they hold, so the goal text and Facebook button logic are easier to read and maintain. Displayed text and behaviour must stay exactly the same.

This helper builds the button labels and descriptions for the daily goals. The Facebook-action goal shows up in three places: choosing the button string and localize key, building the description text, and refreshing `goal.description` when the goal state updates. Each of these reads either `FacebookPlugin.LastCompletedTask` or `FacebookPlugin.AvailableTask`, depending on `goal.completed`. The value goes into a local named `NextTask`, which is then compared against "task_invite" and, in two of the spots, also "task_login". The capital letter makes it read like a member or a type, not a local variable. That clashes with the camelCase locals used elsewhere in the helper and in the classes being tidied with it.

The second problem is in the "nth or better" description. The switch on `(int)goal.currentGoalValue % 10` picks "st ", "nd " or "rd ", with "th " as the default. It skips the change when `goal.currentGoalValue % 100` is 11, 12 or 13. The result lands in `theNumberEntension`. That name is misspelled and vague. What the variable really holds is an ordinal suffix, trailing space included. So I'm calling it `ordinalSuffix`, and the `string.Format` call that joins the number, the suffix and the "or better" text will use the new name.

This should be a pure rename and nothing more. I could fold the three copies of the Facebook task lookup into one shared helper, since they are almost the same. But the third copy also checks the completed state in its enclosing condition, and the branches differ in what they return or assign. Merging them would be a change in structure, not naming, and would need its own review. So I'm only renaming the locals: `NextTask` becomes `nextTask` in all three places, and every comparison using it gets updated in the same way. The ternaries, the string literals, the localization keys and the default strings all stay exactly as they are.

The ordinal logic has edge cases worth keeping an eye on while I edit. 1 gets "st " and an empty "or better" string. 11, 12 and 13 fall through to "th ". 111 also becomes "111th ", which the existing comment describes. Values like 21, 22 and 23 get "st", "nd" and "rd". Nothing here changes, but each `case` line needs the new name so the default isn't left behind by accident. The `theOrBetterStr` and `theNumberStr` locals keep their names. They are readable enough, and renaming them isn't needed for this cleanup.

Nothing outside the method scopes should refer to these locals, so other files shouldn't need edits for this class. The compiler will catch any reference I miss. The same naming cleanup is going through `LoginBonusPopup`, `FacebookPlugin`, `DailyGoalsWindow`, `DailyGoalsUIManager` and `ConnectionlessPopupButton`, so this helper will match them.

For tests, I'd pin the description output for goal values 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 111 and 112. That checks both the suffix and whether "or better" is present. For the Facebook goal, I'd stub the plugin's available and last-completed tasks as "task_invite", "task_login" and something else. Then I'd check which localize key and description each entry point produces, with the goal both completed and not completed. These outputs should be identical before and after the rename.